The Office 365 credential code in this dialog is hard to follow. Its local variables still use username, password and domain names, plus one-letter names such as `c`, `k`, `t` and `cli`, even though the values are really a tenant name, a client ID and a secret key. The public property for the OneDrive checkbox has a vague name that says nothing about what it reports. I want these names to describe what they hold, so that future changes to the authentication and subscription code are less error-prone. Behaviour must not change at all.

Three places handle the same three Office 365 values under different names. In the token path, `strCredentials[0]` is split on '@'. The part after the '@' becomes `t` and is appended to the login authority. The part before it becomes `cli` and goes into `ClientCredential` as the client ID. `strCredentials[1]` becomes `k`, the secret. There is also a `c` that copies the whole first entry and is never used. The credential check and the subscription start both read `tbUserName`, `tbPassword` and `tbDomain` into `strUserName`, `strPassword` and `strDomain`. They then pass these to `CWebHook.CheckCredential`, `IsSubscriptionEnabled` and `StartSubscription`. So the "user name" box holds a tenant, the "domain" box holds a client ID, and the "password" box holds a secret key. Nothing in the locals says that.

I am renaming the locals to `strTenantName`, `strClientID` and `strSecretKey`. I use the same three names in all three places so that a reader can match values across the methods at a glance. I am not renaming the text boxes or the `CWebHook` parameters. That would reach into the XAML and into another class, and the misleading names that get read most often are these locals. I am also dropping the unused `c`.

The public property `IsCheckedFlag` wraps `m_bOneDriveChecked`, so I am renaming it to `IsOneDriveChecked`. This is the one rename that can break things outside this method body. Because it is public, I need to search the project for every caller, including any XAML binding to the old name. A binding to a missing property fails silently at runtime rather than at compile time, so that search matters.

The main thing to get right is argument order. The web hook methods are called as (user, domain, password) and must become (tenant, client, secret), which maps onto the same text boxes in the same positions. `StartSubscription` and `CheckCredential` put the feed content type before the subscription URL, while `IsSubscriptionEnabled` puts the URL before the content type. I leave those positions exactly as they are. Inside the delegate, the space check, the empty client ID check and the empty secret check keep their conditions and messages. They just read the new names.

One small edge case: I am dropping `.ToString()` on the secret-key element, and I need to confirm first that `strCredentials` is a string array. On a string, `ToString()` does nothing for non-null values. But it would throw on a null element, whereas a plain read passes the null on to the later checks. The first element is still split directly, so the username side is unaffected. If the element type is something other than string, I keep the conversion. The existing comments that say "tenant id" and "from the username" describe the source of each value and can stay.

There is no new logic to test. What matters is that the values reaching `AuthenticationContext`, `ClientCredential` and the three `CWebHook` calls are the same, in the same order, as before. A manual run of "check credential" and "start subscription" with known tenant, client ID and secret values should give the same result. The OneDrive checkbox state should still be read correctly wherever `IsOneDriveChecked` is used.